The source file that should define the model tree node contract instead holds the error-status helper and the tree-walking extension methods. The node-kind and name-search-usage enums, the read-only node interface and the writable IModelTreeNode interface do not sit where a reader would look for them. Please make this file hold that contract and move the helpers into a file of their own, with their behaviour unchanged. Callers in the SynoLio namespace must keep compiling and working exactly as before. Only the layout of the code should change, so the tree types are easier to find and maintain.

Right now this file holds two static classes. VErrorStatusUtil.MaxStatus picks the larger underlying enum value. IModelTreeNodeExtensions provides ParentModel and ParentEntityType, which walk upward starting from the parent. It also provides ClearErrorStatus, which resets only the node itself; GetAllDescendants, a lazy stack-based walk that excludes the node; and UpdateErrorStatus, which raises the status by max and moves up only while a node actually changes. None of this is the node contract. The file should describe what a tree node is, and these are helpers built on top of it.

My plan is to move those two classes, unchanged, into a new file in the same SynoLio namespace. That file keeps the System usings, because MaxStatus needs Math, and the System.Linq using, because GetAllDescendants calls Any on the stack. This file then carries the declarations. ModelTreeNodeType lists the node kinds the helpers compare against, such as Model and EntityType. NodeUsageType has OnlyNodeUsedInCodeGeneration and AnyUsage. IHasName exposes Name. IReadOnlyModelTreeNode exposes RuntimeName, Parent, Root, Children, TargetTreeNodeType, SecondaryTreeNode, IsBuiltIn and the two name lookups. IModelTreeNode extends it with a settable Parent and ErrorStatus. Once the helpers are gone this file no longer needs System or System.Linq, only System.Collections.Generic for IEnumerable.

I could merge the two halves into one file, or turn the helpers into instance members on an abstract base. Both choices would put behaviour back into the contract, or force every implementer onto one base class. Extension methods already work against any IModelTreeNode, so I am only relocating them and not redesigning them. The same approach shows up in the results code. The main RuntimeTaskReportSensitivity file takes the full class with Record and SerializedReport. The AddRecordToBinaryFile partial moves into its own file in SynoLio.Results. That method still picks between CompressionStream and OutputFile based on isGzipEnabled.

There are some details to get right in the interfaces. IModelTreeNode lists IHasName again even though IReadOnlyModelTreeNode already inherits it. That is redundant but legal. It re-declares Parent with new so that it gets a setter. Implementers need to make both Parent properties return the same object, or code holding only the read-only view will see a different parent. Both name-lookup methods default their usage argument to NodeUsageType.AnyUsage. The single-node lookup names that parameter usedIn and the plural one names it nodeUsage. Callers that pass it by name depend on those exact names, so I keep them as they are. The enum member order might matter if values are persisted or cast anywhere, so I keep that order stable too.

I still need to check whether any other file already declares these enums or interfaces. A second declaration in the same namespace would not compile. Any such copy has to go, and implementers have to be checked against the members listed here. I also need to confirm that the project file picks up the new source files, if it lists them explicitly.

Tests should pin down that behaviour survives the move. ParentModel called on a Model node returns the nearest Model ancestor, not the node itself, and returns null at the root. GetAllDescendants excludes the starting node and yields the last child of each node first. UpdateErrorStatus raises ancestors but stops at the first one already at that level or higher. ClearErrorStatus leaves ancestors untouched. For the report, a round trip through SaveToFile and the loaders should keep the record order, with and without gzip.